In the code that builds the export entries for system variables and published variables, the local that holds each variable's "Name" field is called `variableId`. It is never an identifier. It is the human-readable name that goes into the topic path and into the "name" property of the output. The misleading label makes the export logic harder to read and invites mistakes, such as someone later mixing it up with a real ID field. The variable should be named for what it holds, with no change in behaviour.

Both loops, the one over `systemVariableJArray` and the one over `pubVariableJArray`, read `Value<string>("Name")` into a local called `variableId`. They then use it in two ways: they append it to `topic` to form the MQTT-style topic, and they write it into the sub-object under the key "name". Nothing in either loop treats the value as an ID. So the fix is a pure rename to `variableName`, which matches the JSON key it comes from and the output key it goes to.

I rename every use inside each loop. In the system-variable loop these are the topic concatenation, which adds "/" with no trailing-slash check, and the "name" assignment. In the published-variable loop they are the two branches of the `topic.EndsWith("/")` check that build `normVariableTopic`, and the "name" assignment on `normDataSubJToken`. Each local is scoped to its own foreach body, so there is no clash and no shadowing of any outer variable.

I don't touch the comment about system variables producing a double slash when the prefix ends in "/". The topic-building logic stays the same, and that quirk is outside a naming change. The JSON keys "Name" and "name" also stay as they are, since consumers probably depend on them. Any other place in the project that uses `variableId` for a variable name probably deserves a look for consistency, but that is separate work. No new tests should be needed. If export tests exist, they should keep passing and still pin down the generated topics and "name" values for both the trailing-slash and no-trailing-slash prefixes.